The scene tests set up game state with a private helper inside SceneTests that writes "field=value" pairs into a node of UDEA.GameKeys. A second test suite covering the in-scene GUI jobs (task list, clock, back button, menu and others) needs exactly the same way of seeding nodes. Copying the helper into each test class would let the copies drift apart. The wanted outcome is that every test class seeds game-state nodes in one shared, identical way, next to the other World helpers such as NewGame, Enter and Tap, and the scene tests keep behaving as they do today.

Today SceneTests has a static Node(key, params string[] fields). For each field string it finds the first '=' and calls UDEA.GameKeys.Set(key, value, field), where the field name is the text before the '=' and the value is everything after it. Nearly every test uses it to build game state before calling Enter or Tap. Examples are "dest=chiave_oro", "act== porta_aperta 1,- chiave 1" and "tnl_Stanza_S4b=(0.5,0.25,1)". Because only the first '=' splits the string, a value may itself start with '=' or contain more '=' signs, as in "act== uno 1" or the brqr with "leva=2".

The need is a new GameTests class for jobs S17 onward. It seeds nodes the same way, for example a task_lettera node with "type=task" and "desc=...", or a node with "clock=Torre_Notte" and "destd=Piazza_Test". The helper is private to SceneTests, so GameTests cannot reach it. I could copy it, but then the splitting rule would live in two places and could change in one and not the other.

World is already the static fixture both suites lean on, with NewGame, Enter, Tap and Save. A public static World.Node fits there. I'll move the body over unchanged: same signature, same first-'=' split, same Set argument order. Then I'll delete the private copy in SceneTests and change each call to World.Node. K and V stay local in SceneTests. They are one-line readers, and GameTests declares its own copies, so only the writer moves for now. I might later move the readers too, but that is not needed here.

Edge cases come from the logic moving as it is, not from new ones. A field with no '=' gives IndexOf −1. The field name then becomes Substring(0, −1), which throws, and that is the same behaviour as today. No test passes such a string. Calling Node partway through a test, as the Rules tests do for "leva" and "luce", just writes through Set. Mid-test seeding keeps working. The '=' sign in the middle of a value is the one subtle point, and it must stay a first-occurrence split, never a last-occurrence split, or act and brqr strings would break.

The other change is in World itself, where the method goes beside Save. That also needs a check that World's usings reach UDEA.GameKeys, which is probably already true since it builds scenes and saves. Every call site in SceneTests moves: the InInventory helper and the tests S2 through S16 and the Rules tests. A leftover bare Node call would fail to compile, so the compiler finds any I miss.

As for tests, the existing SceneTests are the regression check. They should all still pass with Host.Errors empty and no change to their meaning. That covers multi-'=' values and ordering across many fields. The new GameTests, such as S17 setting task_lettera and reading taskelems, use World.Node from a second class and show the shared helper works outside SceneTests. I don't think a separate unit test of Node is worth adding beyond that.